Initialising a CAN channel ignores the requested bit rate: the bus always comes up at 1 Mbit/s, so we cannot talk to networks running at other speeds. The channel also misbehaves across its lifecycle. A failed initialisation can leave the background message-wait thread running. Re-initialising can leave an old wait thread alive next to a new one. A wait timeout is not recognised as a timeout. Close unloads the CAN library before taking the bus off and closing the handle. We want the chosen bit rate honoured and init, re-init, failure and close to leave the channel clean.

Today `InitCanChannel` takes `eBoud` but passes `Canlib.canBITRATE_1M` to `canSetBusParams`, and the doc comment admits the parameter is unused. I will pass `(int)eBoud` instead. That only works if the `CanBitArray` values equal the Canlib bitrate constants. I still need to check the enum definition and correct it if they differ, because a wrong value would fail `canSetBusParams` or, worse, quietly pick the wrong speed. The "not used" comment goes away.

The thread handling has several gaps. The wait loop ends only when `m_WaitForMessageStop` is set, and that flag is set only at the end of `Close`. In the catch block the handle is closed and the exception rethrown, but a thread already started keeps looping. A second `InitCanChannel` without a `Close` never stops the earlier thread. Even after `Close`, the old thread may still be finishing its last one-second wait, and the next init immediately reuses the flag. So at the start of init, if `m_ReadWaitThread` exists and is not the current thread, I set the stop flag and `Join` it, then clear the flag before opening the channel. The current-thread check avoids a self-join deadlock if init is ever called from the wait thread. Because the wait uses a 1000 ms timeout, the join should block for at most about a second. In the catch block I set the stop flag before closing the handle. I should confirm `m_ReadWaitThread` is assigned wherever the thread is started.

The loop tests `index < 0` for a timeout, but `WaitHandle.WaitAny` returns `WaitHandle.WaitTimeout` on timeout, never a negative value. As written, a timeout falls through to the branch meant for a signalled handle. Comparing against `WaitHandle.WaitTimeout` fixes that.

In `Close`, `canUnloadLibrary` runs before `canBusOff` and `canClose` on the same handle. Calling into a handle after unloading is backwards, so I move the unload after close and update the comment to match. The stop flag stays last, as its comment describes.

Tests should cover these points:
- a non-default bit rate reaches `canSetBusParams`;
- a forced failure after the thread starts leaves no live wait thread;
- repeated init keeps only one thread;
- a timeout with no traffic is not handled as a message;
- `Close` calls bus off, then close, then unload, in that order.